A choice question part keeps its answer options apart from the rest of its content, so answers cannot sit in a chosen order among the part's text and other layout elements. Authors want to place each answer where it belongs in the layout, for example after an introductory text, and have that order survive copying, saving and loading. Code that reads the answers of a choice part, such as feedback evaluation counting each choice over the participants, should still get them in that layout order. The part should no longer keep a second, separate collection of answers.

Today QuestionPartChoice holds a private _answerParts list next to the LayoutableElements it inherits from QuestionPart. Because of that it has to handle the list itself everywhere. The copy constructor clones each answer. FillListOfMultilingualBinaries walks the list after calling the base method. FromXml passes ReadPart a callback that parses a separate AnswerParts element, and ToXml writes that element after WritePart. Since the answers live outside the layout, nothing records where they fall relative to the text and images, and rendering can't interleave them.

I want the answers to be ordinary layoutable elements. Then AnswerParts becomes a view: the AnswerPartChoice items from LayoutableElements, filtered in order, via OfType and ToList. With that, the extra clone loop, the binaries override, the XML callback and the AnswerParts tag all go away. I expect the base class to already clone, collect binaries from and serialize its layoutable elements, but I still need to confirm that for answer parts. I also need to confirm that ReadPart accepts a null callback. The other choice would be to keep the list and add a position index to each answer. That keeps two structures in sync and still duplicates all the plumbing, so I drop it.

One edge case matters most. AnswerParts now returns a fresh list on every call. Any caller that adds to or removes from it would silently change nothing, so every such caller has to write to LayoutableElements instead. Helpers that build choice questions, such as the one the feedback test uses, probably need that update. Stored XML that still has an AnswerParts element needs a look too: with no callback, ReadPart won't turn those children into answers. Whether existing data must be converted is something I have to settle before this ships.

Tests should pin down several things. AnswerParts follows layout order when a text element is inserted before the answers. A clone keeps the answers in the same positions. An XML round trip keeps both the answers and their order. Multilingual binaries inside answers are still collected. The feedback evaluation test that counts each choice over the participants should pass with the answers placed among the part's layout elements.